Two methods in this label class copy values into single-use locals before using them. In CheckOperateState the command is held in its own variable before the switch. In the save path a FileInfo is built only to read its extension. This adds noise when reading the code. Tidy both spots so they read more directly, with no change in behaviour.

In CheckOperateState, the local `command` holds `e.Command` and is used only as the switch subject. In the save method, `fileInfo` is built from `file_name` and used only to read `Extension`, which is then lower-cased into `extension`. Neither local is used again, so each is a hop that says nothing. I plan to switch directly on `e.Command`, and to build the FileInfo inline while still lower-casing its extension into `extension`. I keep that named local because the switch and the comment about ".PNG" and names with no extension both depend on it.

Behaviour stays the same. The FileInfo constructor still runs inside the existing try, so a bad path throws and is handled exactly as before. Evaluation order does not change either. No callers are affected. A quick check is enough: saving with ".PNG" and ".bmp" names and with a name that has no extension, plus one known command through CheckOperateState, should give the same results as today.